In the company record `update` method, the last parameter is named `vATNextDueDate`. That casing is awkward and does not match the camelCase style of its sibling parameters. Give it a conventional name so the signature reads consistently and is easier to maintain. Behaviour must not change.

The `update` method takes regNo, name, accountNextDueDate, returnNextDueDate and a VAT due date. The VAT one is spelled `vATNextDueDate`, which looks like a mechanical lowercasing of the first letter. Renaming it to `vatNextDueDate` treats the acronym as a single word, which fits the camelCase used by the other parameters. The SQL parameter name `@VATNextDueDate` stays as it is because it matches the query text. Only the C# identifier changes, in the signature and in the single `AddWithValue` call that reads it.

This is a purely local rename. The positional order is unchanged, so positional callers are unaffected. Any caller using a named argument such as `vATNextDueDate:` would stop compiling, so I should search the project for that spelling. No behaviour changes, so existing tests should pass unchanged. It is still worth checking that a matching RegNo gets the VAT date written to the right column.